In the two-masses-on-an-incline lab, cube1 is supposed to slide up and down the slope, but it is locked in world Y, so it cannot climb. The speed readout shows only the world X part of the velocity, not the speed along the slope. Clearing or mistyping a mass field also turns that mass into zero. The wanted result: cube1 moves freely along the slope while staying in its plane, the readout shows the true speed along the incline, and an unparsable mass keeps the previous value.

Right now Start adds FreezePositionY to cube1's constraints. The slope rises in Y, so this blocks the very motion the lab is meant to show. The body should stay in the slope's XY plane, so freezing Z is the right axis: it still lets cube1 climb in Y. Update writes cube1.linearVelocity.x into speedText, which is only the horizontal projection. I can project the velocity onto inclineDir with a dot product. That gives a signed speed along the slope, which matches what the lab measures. inclineDir is probably plane.transform.up, but I need to confirm it is set before the first Update reads it. The Debug.Log line still prints the x component. It is only a log, so I leave it.

In StartSimulation, float.TryParse writes 0 into mass1 or mass2 whenever the text does not parse, and a zero mass breaks the dynamics. I can parse into a temporary and keep the old mass on failure. The sibling friction labs need the same mass handling.

CheckCube1Position calls plane.transform.up "normal", but it is the direction along the slope. The threshold is half of localScale.y plus 0.2, which is half the platform length, not its thickness. So I rename the variable to slopeDir and fix the comment; the logic itself does not change. A test should check that cube1's constraints equal exactly FreezePositionZ after start. It should also check that speedText matches the speed along the slope rather than the x component.